The drop tests carry labels such as "J2", "J4", "J5" and "J6" in their method names and in the comment above the class. These labels point to some outside numbering that readers of the tests cannot see, so they only add noise. The tests should be named purely by the behaviour they check: tapping drops a coin, the pusher and basket move, catches pay, misses are lost.

Right now each test method in DropTests starts with a prefix such as J2_, J4_, J5_ or J6_. The summary comment above the class uses the same tags. The rest of each name already describes the behaviour in full, for example ACoinMissingTheBasketIsLostUnpaid. So the prefix gives no meaning that someone working on the file can check. It also gives the names a false sense of order: the numbers skip J3. I am dropping the prefixes and keeping the descriptive part unchanged, so xUnit reports the tests by what they check. I am also rewriting the class comment as a plain list of the four behaviours.

Only the names and the comment change. The bodies stay as they are, including Begin(), the Data.Coin and Data.CoinUsed reads and World.DropFor2Coin. No assertion changes. Renaming a [Fact] method can break anything that selects tests by full name, such as a filter in a script, CI config or run settings. Those probably need a look in case they use the old J-prefixed names. No other test file changes alongside this one, so I should leave the other files as they are. No new test is needed because behaviour is unchanged. The existing tests passing under their new names is the check.